The arena deathmatch coverage is split across two tests that repeat the same slow setup. One test checks that the arena card takes its bet, fills the match with bots and loads the arena. The other starts the whole flow over just to see the bots fight it out to a victory or defeat panel. I want a single test that covers the full flow from the card to the result, so the suite runs faster and the flow is checked as one whole.

Right now `ArenaCard_TakesItsBetAndStartsADeathmatchWithBotsInItsArena` registers the Arena2 scene, starts the arena card and checks the bot count. It also checks that `DMSettings.CurrentGloryReward` is 5 and waits until the Arena2 scene is active. Then it stops. The second test, `ArenaCard_BotsCarryTheirSwordsAndTheDeathmatchFightsToAResultPanel`, repeats the setup: it sets the GDPR pref, calls `LiveTournament()`, opens the lobby with 100 and 30, clicks Card1/Start and waits two frames. It then calls `GoToFightInvoke` on the boosters window. Only after that does it wait for `StaticBattleGenerator.LastResult` and a VictoryPanel or DefeatPanel clone. So the same path runs twice, and the expensive engine frames are paid twice.

I'll fold the second test's assertions into the end of the first and rename it to say the deathmatch fights to a result. Once Arena2 is loaded, the first test's battle is already running, so I can wait on `LastResult` with the same 3000-frame limit. I then wait up to 500 frames for either panel and assert that `Engine.Exceptions` is empty. A short comment marks where the sword and result-panel part starts. The Battle Royale test in the other file gets the same merge. The main risk is ordering: the result wait must come after the scene check, and the single test still has to reach a panel without the explicit booster step.